In the "draw nothing" branch of the paint code, the brush names are the wrong way round: SBFG holds BackColor and SBBG holds ForeColor. A comment is needed just to explain this. Rename them so each brush is named for the color it holds, with identical rendering.

In the branch that paints a background rectangle, the outer brush SBFG is built from BackColor and the inner SBBG from ForeColor. So FillRectangle uses SBFG to paint the background, and FillPath uses SBBG to draw the Cross shape. The output is right, but the names say the opposite of what the brushes hold. The code needs a three-line comment to warn readers, and anyone later touching this block could easily pick the wrong brush.

I plan to swap the names, not the colors. SBBG gets BackColor, SBFG gets ForeColor, and every use follows the rename. FillRectangle then takes SBBG and FillPath takes SBFG, so the pixels drawn stay exactly the same. Once the names are honest, the explanatory comment goes. The using nesting order stays as it is, so disposal is unaffected. A check should confirm that both the background and the Cross style still render with the same colors as before.